The production branch of the MTXCA (invoice) queries still declares its auth, request, response and service objects with the old fxAFIP client types, some plain and some as WSAFIPFE.fxAFIP. The calls should compile and run against the same web service client reference the rest of the Factura code uses, so the project builds and production queries work.

Today, when fxTicketValido is true, the production path builds an fxAFIP.AuthRequestType from cuit and fxtoken. It then creates fxAFIP.ConsultaUltimoComprobanteAutorizadoRequestType, CodigoDescripcionType and MTXCAService objects for the call. Other Factura parts (CAEA queries, parameter lookups, XmlSerializer GetType calls) mix fxAFIP with WSAFIPFE.fxAFIP. The root namespace and reference appear to be WSAFIPFEC.FXTEST, so those qualifiers probably no longer resolve. I point every such type at WSAFIPFEC.FXTEST rather than keep a second proxy alive. The types mirror each other, so no field assignments or method calls change.

Every occurrence has to move together, including arrays, Nothing-initialised out parameters and serializer type arguments, or the build breaks with mismatched types. I still need to check where the MTXCAService URL is set for production. The proxy and test/production decision around these calls is unchanged. The comment still says the production branch uses fxAFIP types, so it needs a look. A test should build the project and run one last-invoice query and one parameter query in each environment.